When an extent has a valid width but a flat height, or the reverse, expanding the flat axis copies the other axis's min and max coordinates. The flat axis then jumps to a wrong location. It should keep its own position and only gain the other axis's size.

Today `ExpandFlatExtents` handles the case where one axis is valid and the other is not by assigning the other axis's bounds directly. If width is valid and height is not, `maxn` and `minn` become `maxe` and `mine`. In the opposite case, `maxe` and `mine` become `maxn` and `minn`. Easting and northing coordinates are generally in quite different ranges, so the flat axis gets moved to numbers that have nothing to do with where it really is. The size borrowing is fine, but the copying loses the position.

I'll keep the flat axis's own centre, computed from its current max and min before anything is overwritten, and set its bounds to that centre plus and minus half of the valid axis's `Width()` or `Height()`. The centre has to be captured first, because assigning max before reading min would shift it. For a truly flat axis (min equal to max) the centre is just that value. I should probably check what `IsValidHeight` treats as invalid, such as NaN or min above max, because a NaN centre would carry through. A test should pin down that, for a flat northing at some value with a valid easting range, the result is centred on that northing and has the easting span.